The clocked-in employee queries in the Employees model name their SQL string variable `sql2`, even though no first `sql` variable exists in those methods. This affects the filtered clocked-in count, the overall clocked-in count and the timesheet reader. The stray suffix makes readers hunt for a companion query that isn't there, and it is out of step with plain naming. Please give these locals a plain name. The queries they build, the parameters passed and the counts and timesheet rows returned must stay exactly as they are.

Three methods build their query text in a local called `sql2`. The filtered count method wraps `idCondition` as an `EmployeeID In (...)` clause and appends it to the `SQPE.EmpsCount` text with the archive and clock filters. `GetClockedInCount` runs the same count text without the id filter. The timesheet method picks one of three query shapes: an archive id, the open shift when `Dt` equals `DateTime.MinValue`, or an archived business date bounded by `@dt` and `@dt2`. It then appends the id condition and opens a reader. In none of these does a variable named `sql` appear beside `sql2`, so the "2" tells the reader nothing and suggests a first query that does not exist.

The need is readability, not behavior. I want to rename `sql2` to `sql` in all three methods and change nothing else. Before doing that I need to confirm that no `sql` local or field is already in scope in any of them. A clash would either fail to compile or quietly shadow something. In the timesheet method the name is declared inside the `if (!string.IsNullOrEmpty(idCondition))` block and used later in the `try`. I have to rename every use in that block, including the `sql = sql + " and " + idCondition` line and the argument to `DbTools.ExecuteReader`. Missing one would leave a reference to a name that no longer exists, and the compiler would catch it.

I am keeping this a pure rename on purpose. The code invites other tidying, such as folding the `string sql = null;` declaration into its first assignment, or reshaping how the clauses are joined. Any of that would make the change harder to review and could shift the exact SQL text sent to the database. The timesheet method also has comments on the ordering of the archive-id and date branches and on the strict comparison bounds, and the date normalisation stays untouched. Leaving all of that alone keeps the change trivially checkable: each edit swaps one identifier for another.

As for edge cases, behavior is identical by construction. The early `return 0` in the count method when there are no ids still happens before any query is built. The null and `DBNull` handling on the scalar result stays the same. The parameter array and connection passed to the reader do not change. Because `sql2` is a local, nothing outside these methods can refer to it, so I don't expect any other file to need editing. Still, a project-wide search for the old name is cheap and worth doing.

Testing should pin down that outputs do not move. `GetClockedInCount` and the filtered count need to return the same numbers for a known data set, including zero when the result is null. The timesheet method needs to return the same rows for each of its three branches: a positive archive id, `DateTime.MinValue` and a specific date. Beyond that, a clean build is the main evidence for a rename like this.